When the tentacle robot's claw grabs more than one breakable object in one reach, only the last one caught is let go when the claw is destroyed. The others stay parented to the vanished claw without gravity. Every caught object should drop free and fall normally.

TentacleRobotClaw keeps a single catchedGameObject field. OnTriggerEnter overwrites it for each breakableTag collider it touches, reparents that object under the claw and turns its gravity off. OnDestroy then restores gravity and detaches only whatever the field last held. Any earlier catch is forgotten while still parented to the claw with gravity off, so it probably goes away with the claw or hangs in place. The fix is to keep a list of caught objects and have OnDestroy walk it. The existing null check stays inside the loop, because a caught box may already be destroyed by then.

The test stacks two tagged boxes with Rigidbodies at the claw's height. It fires, runs long enough for the claw clone to be gone, and asserts that both boxes still exist, have no parent and use gravity again.